When profiles are imported, the code that merges image templates by comparing PNG bytes wraps each byte array in an extra span conversion before comparing. That conversion adds nothing. The comparison should read plainly while keeping its current meaning: templates merge only when the full bytes match, never on the digest alone.

In ProfileTransfer, two places guard template merging with a full byte comparison on top of the PNG digest. The first is the scan that fills `existing`, checking the `local[key]` entries against `png`. The second is the loop over `sourceAssets` that fills `remap` when `asset.Png` equals `match.Png`. Both call `AsSpan()` before `SequenceEqual`. I want to call `SequenceEqual` directly on the `Png` values and leave everything else alone: the `ContainsKey` guard, the digest lookup, and the rule of keeping only the first existing match per digest.

The risk is in overload resolution. Without the explicit span, `SequenceEqual` has to still bind to the element-wise span comparison and not quietly fall back to the LINQ enumerable version. I need to check this against the project's language version and the actual type of `Png`. Tests should pin the behaviour. Two assets with equal bytes must remap to the existing id. Assets whose digests collide but whose bytes differ must never be merged.